This file no longer builds against the shared module enumeration. Its production-module lookup still refers to the old `Modulos.Producción` member, which has moved. The lookup of the default production inventory movement needs to work again, and it must return the same configured movement as before.

Right now the code reads `IntIdMovimientoInv` from `Merlin_Modulos`, filtering on `IntIdModulo == (int)Modulos.Producción`. The module enumeration now lives in `EvvaRex.Modelos.Shared.Enums` as `Modules`. Other files already use the new names, such as `Modules.Ventas`, so the old reference breaks the build. The production order entry there is `OrdenProduccion`. I'll import that namespace and compare against `(int)Modules.OrdenProduccion`. A local alias would only keep the stale name alive, so I'm not adding one.

The risk is silent: if the new member's integer value differs from the old `Producción` value, the query would find a different module row, or none. In that case `intIdMovProd` would hold another module's movement or be null, and the default-movement logic below would behave differently. I still need to confirm the underlying values match the `Merlin_Modulos` data. A test should pin down that the production module id resolves to the configured inventory movement.